When a D/A action is saved with a valid value, the text in the slot list shows the wrong "Value" figure. It does not give the entered value in the unit of the selected mode. The slot list should name the stored value in that unit, as the action's form does. The D/A action test should also check that a valid value is stored.

In FormECActions_DA, the routine that builds the slot text reads the config from the module buffer. It then formats channel, mode and FormVar.value. It never turns the raw hex value into a value in the mode's unit first, so FormVar.value is probably stale or raw. FrmSubWriteConfigToUI already does that conversion with DapiADDAConvertDatahex2Value, using global_hexvalue_1 and FormVar.mode_da. The simplest fix is to make the same call right after FrmSubReadConfigFromModule, so the UI and the slot text agree. Writing a second formatting path would be the wrong choice. The unit goes into global_unit_1, as the UI path does.

The existing test only checks that an empty value and "-1" are refused. I'll extend it and rename it to say it also stores a valid value. It enters "10" in GUI_INDEX_VALUE_1, clicks the right option button, and asserts that comboBox_slot.Text contains the localized "Value: 10,". The trailing comma pins the exact figure, so "100" would not match.